The entry comparators in the protocol code name their keys `integer`/`integer2` (and `id`/`id2` in one string-keyed case). These names describe the type, not the role. Rename them so each comparator reads as comparing key1 against key2, with the same behavior.

This comparator casts the key of each Map.Entry to Integer and returns their compareTo result. It already has comments saying that non-Integer keys throw InvalidCastException and that equal node ids compare as 0. The locals are named `integer` and `integer2`. Those names repeat the type already written in the cast and don't show which entry each key belongs to. Sibling comparators in the defs namespace use the same pattern, one with `id`/`id2` over string keys. They need the same rename so all of them read alike, including the untyped bridge overload whose `obj` parameter pairs better as `obj1` with `obj2`.

This is a pure local rename. The casts, the compareTo call and the order of arguments all stay the same, so ordering and TreeSet deduplication are unchanged. Ascending order by key comes from key1.compareTo(key2) rather than the reverse, so I must keep the operand order exactly as it is. An existing or simple test should confirm that sorting by these comparators gives ascending keys and that entries with equal keys still compare as 0.